Stopping a timer from inside another timer's action can make the update walk skip a timer or step past the end of the list. Also, a fired timer's old handle can cancel a newer timer. Timers that nobody stopped must keep running and fire as expected.

Update walks ListOfTimers from the top index down with a local index. A timer that fires is removed before its action runs. If that action calls StopTimer on a timer at a lower index, everything above the removed one shifts down by one. The local index does not know about this, so the next step lands on the wrong slot. It can even point past the shrunken list. My fix is to keep the walk's position in a field that StopTimer can read. When StopTimer removes below that position, it moves the position down by one. Removals at or above the position touch only timers the walk has already visited, so they need no change.

The second problem is IDs. Both Update and StopTimer lower maxID when the removed timer holds it, so the next add hands out the same ID again. A stale handle kept by the caller then stops the new timer. Lowering maxID only works if handles are never kept. I will stop reusing IDs instead, which keeps handles unique.

The test should pin both cases down. First, an action stops a pending timer while an earlier-added timer still fires. Second, a handle to a timer that has already fired no longer stops a timer added after it.